The equipment grid control does not respond to its host's Edit menu. Cut, Copy, Paste, Clear, Undo, Redo, Select All, Next/Previous Pane and Search are sent by the MFC view that sites the control, but the command ids the control listens for do not match the ones that view uses, so the commands never reach the grid. Search is also never hooked up at all. Users expect the standard Edit menu, including Find, to work on the grid as it does in the rest of the application, with items enabled or disabled according to the grid's state.

Today the control declares a set of uint constants for the MFC message-map commands. Examples are ID_EDIT_COPY at 0xe022, ID_NEXT_PANE at 0xe750 and ID_EDIT_SEARCH at 0x80c9. It registers handlers for them on the command source it is given, pairing AddCommandHandler with AddCommandUIHandler, and Paste has an update handler. The routing only works if those numbers equal the ids the host's menu sends. The edit ids sit at 0xe02x, the pane ids at 0xe75x and search at 0x80c9. These probably do not correspond to the host's menu definitions, so every dispatch misses. The class also implements only IView and not ICommandTarget, so the MFC side probably does not treat it as something to route commands to in the first place.

The fix has three parts. I realign every constant with the host's ids: the edit commands move to the 0xe12x range, the panes to 0xe150 and 0xe151, and search to 0x80a9. I declare the control as an ICommandTarget. I register ID_EDIT_SEARCH with a command handler that calls OnEditSearch, next to Select All. I keep the constants as public fields rather than reading ids from the host at run time. Host code, such as the sample view that builds its Edit menu from EquipmentGridCtrl.ID_EDIT_CUT and the other constants, already refers to them by name. The exact values still need checking against the native resource header, because a single off-by-one entry fails silently.

On edge cases: Select All has no UI handler, and Search will get none either, so both stay enabled whatever the state. That is acceptable for Search, which should be available whenever the grid is shown. The grid view keeps a find window in m_winFind. Search should reuse that window rather than open a second one, which I need to confirm in the search handler. I also need to look at whether the ICommandTarget interface requires members the class does not yet have, and whether any other host code hard-codes the old numbers.

A test should pin each constant to its expected value. It should also drive a fake ICommandSource, like the sample host, and check that every registered id dispatches to the right handler. It should confirm that Search is registered, and that the Paste update handler sets Enabled through the command UI.